Several table and order-handling paths on the main form misbehave. Cancelling many orders or closing many positions freezes the window during the throttling pauses. When closing positions, those pauses fall on the wrong iterations. Loading a saved table adds every pair to the pair dropdown again on each load, and a blank line in the file makes the load throw. Saving a table that has any empty cell silently writes nothing. The form should stay responsive, throttle only where real requests go out, and load and save tables reliably whatever gaps they contain.

Both order loops throttle with Thread.Sleep(500). The cancel loop sleeps after each cancel once i > 5. The close-positions loop sleeps in an else branch when i > 3. These methods are already async and await Binance calls, so they probably run on the UI thread between awaits. A Thread.Sleep there blocks message pumping for half a second per item. I will use await Task.Delay(500) instead: the pacing stays the same and the form keeps painting and handling input.

The close loop has a second problem. Its pause sits in the else of the branch that sends the close order. I still need to confirm what that enclosing condition checks, but the branch probably runs only for positions with a nonzero amount. If so, the pause falls on the iterations that send nothing and is skipped after the requests that need slowing down. I will make the pause its own statement, conditioned on i > 3 and pos[i].Amount != 0, so it follows real close requests. The cancel loop already pauses after each request, so only the blocking call changes there.

Loading a table has two faults. Every symbol in symbolsAll is added to the first column's DataGridViewComboBoxColumn each time the load runs, so the dropdown fills with duplicates. A Contains check before Add keeps each pair once and leaves items from earlier loads in place. Empty lines are the other fault. The loop skips them but still writes through dataGridView1[0, i] using the line index. After one skipped line, i points past the rows actually added, and the write throws. I could keep a separate row counter. Filtering empty strings out of File.ReadAllLines before the loop is simpler, and it keeps "row i is line i" true without changing the loop body. A trailing newline after the last record is not this case, even though the save ends each line with "#\n", because File.ReadAllLines returns no empty line for it.

Saving concatenates Value.ToString() for columns 1 through 24. A null cell, for example one the user cleared, throws a NullReferenceException. The catch then drops the whole save, so nothing reaches the file. I will use Value?.ToString() on those columns. A null becomes an empty field, and the line keeps the same number of '#' separators as before. Column 0 stays as is, because rows whose column 0 is null are already skipped. An empty field will not parse on start, but the start code logs a per-row message and skips that row. That path also has to tolerate nulls, so its TryParse calls need the same null-conditional access. Otherwise a null cell there would throw instead of being reported.

Edge cases: a file made only of empty lines leaves strs empty, so the strs.Length != 0 branch is skipped. Repeated loads must not grow the combo list. A row with a null in a late column must still be saved with the right number of fields. Close-position pauses must not build up for flat positions.

Tests should cover the following. Saving with a null cell writes a line that loads back. A load with blank lines fills rows without throwing. Loading twice leaves each pair once in the combo items. Starting with a null volume cell logs the volume parse error and the remaining rows still start. Timing is hard to test, but a test can check that the close and cancel paths still finish and log success with many items.